The unit-layer tests never put a computer-controlled hero in a match with the player's hero. We want a test showing that the robot attacks the player's hero several times and uses its first skill, that the idle player hero stays put, and that creeps still walk their lane.

The test class already builds the player's hero with _PlayerHero and spawns towers and creeps with CharactorHelper.AddRole. Nothing yet checks a unit created with the "Robot" tag, so an AI hero that never engages, or never casts, would go unnoticed. I will add a test alongside the death/revive case. It spawns a robot (id 102, camp 2) at 2,2,2, plus an enemy TOWER and a CREEP, runs Engine.Run(15), and counts DAMAGE events from LevelEventManager whose sender is the robot and whose DamageInfo.iDefencerID matches the hero's InstanceID.

The assertions should be loose enough to survive tuning. At least two robot hits proves it keeps fighting and did not land one lucky blow. A positive cdTime on skill index 0 proves a skill actually went off, not just basic attacks. The hero has no input, so its position should stay at Vector3.zero; this shows the robot does not shove or steer the player's unit. The creep's x should stay above -8, which probably confirms the lane walk still runs alongside the AI. Whether that bound matches the lane direction still needs a check against the creep's pathing.